The chart control's constructor and Dispose method route nearly every simple assignment through helper calls with unclear names, such as InstanceHolder034.Invoke() or InstanceHolder009.Apply(...). You cannot tell which colour a field gets, which property a text goes into, or what Dispose actually releases without chasing each helper. That makes the control hard to review and risky to adjust. The same assignments should read directly as colours, property settings and a dispose call, with exactly the same values, order and runtime behaviour as today.

Right now the constructor fills fourteen colour fields, from plotColor through accentColor, by calling parameterless Invoke methods on holder types. It then pushes texts, read-only flags and background images onto child controls through Apply methods that take the target control and a value. Dispose releases components through another Apply call. The values from BlobReader and StringResources are already read in place. Only these helper-mediated assignments hide what happens, and the names give no hint of which property or value is involved.

When I follow each helper, it turns out to be a thin wrapper around one constant or one property setter. The colour helpers map consistently. SharedHolder059 is Color.Black for axis, border and tick. SingletonHolder090 is Color.DimGray for series, legend, inactive and grid. SharedHolder020 is Color.SteelBlue for label and active. InstanceHolder034 is Color.White, SharedInstanceHolder105 is Color.RoyalBlue and InstanceHolder126 is Color.WhiteSmoke. InstanceHolder009 sets Text, SharedInstanceHolder045 sets ReadOnly, InstanceHolder136 sets BackgroundImage, and InstanceHolder114 calls Dispose. The designer-style code for the sibling controls is getting the same treatment: SharedHolder059 becomes Color.Black there, and InstanceHolder009 becomes a Text assignment in the dialog code. Using the same mappings here keeps the files consistent.

I will write the assignments inline instead of keeping the helpers and just renaming them, or gathering the colours into a palette class. A rename still leaves an indirection that tells the reader nothing the property name would not. A palette class would be a new design decision, not a cleanup. Plain Color constants and property setters are what the rest of this code already uses, so this is the smallest readable form.

I need to be careful in a few places. highlightColor and accentColor come from SharedInstanceHolder066, which resolves to SystemColors.ControlText and not a fixed colour. It has to stay a system colour so it still follows the user's theme, even though it is usually black. footerPanel receives null as its background image, and that must stay an explicit null assignment. The order is documented in comments and has to hold. Texts go on before the read-only states. Images and layout have to exist before the flag properties such as PrimaryFlag, whose setters may touch child controls. In Dispose, the components.Dispose() call stays inside both the disposing check and the null check, so nothing managed is touched from the finalizer path. The base dispose still runs in every case.

Beyond this file, the sibling controls get the same cleanup. Once all call sites are gone, the holder types may be unused. Whether they can be deleted still needs a look across the project, because other code may still reference them. I also want to confirm that GaugeBox's Text and ReadOnly setters behave the same when called directly. The helpers probably did nothing more than call them, but any side effects, such as validation, should be checked.

A test should construct the control and assert each colour field against its expected value, including the two SystemColors.ControlText fields. It should check that endIndicator, startIndicator and labelBox share string 2352 while startLabel gets string 6315. It should check that each indicator's ReadOnly matches its stored flag, that imagePanel shows FrameSetTwo.Image, and that footerPanel has no background image. A disposal test should confirm that the components container is disposed when disposing is true and left alone otherwise.